In the hero texture loader, the method that swaps textures when assets load uses confusing local names. The context parameter is called `obj`, the prefab is called `mdl` even though child objects are also matched by an `mdl_` prefix, and the nested mesh child is `child1`. This makes the traversal hard to follow. Rename these locals so the code reads clearly, with behaviour unchanged.

`ReplaceTextures` takes an `AssetLoadedContext` named `obj` and walks each asset. For a `GameObject` whose name ends in "prefab", it logs the name, takes its `Transform`, and searches two levels. First it looks for direct children whose names start with "mdl_", then for their direct children whose names start with "msh_". For each match it reads the `SkinnedMeshRenderer` and iterates the material's texture property IDs. The trouble is the naming. The top-level object is bound as `mdl`, which clashes with the "mdl_" children it contains. `obj` says nothing about what it holds, and `child1` hides that it is the mesh-level node.

I plan to rename `obj` to `context`, `mdl` to `prefab` and `child1` to `meshChild`. I will leave the outer `child` as it is, since it is already clear enough beside the "mdl_" check. These are local names only, so the method signature, the string checks and the log text stay exactly the same. The `watcher.Renamed` wiring refers to a separate `reload` and is not affected. No behaviour changes, so a test adds little beyond confirming the build still passes and the same log lines appear when a prefab loads.